The planting loop that looks for an empty tile is hard to follow. It walks the tile grid in an interleaved order, alternating between the first half (indices from zero) and the part after `Stage.Plants.Limit`. The counters that drive this are named `do1`, `do2` and `hj`, which says nothing about their roles. I want the loop to read clearly, so the interleaving, the empty-tile check and the placement on the chosen tile are obvious at a glance. Behaviour must stay exactly the same. Related unclear names elsewhere in the stage and plant code are being cleaned up in the same pass.

When the current plant type's conditions pass, the loop runs `i` across `Stage.Plants.Items.Count`. On even `i` it advances one counter and uses it directly as the tile index. On odd `i` it advances a second counter and adds `Stage.Plants.Limit` to it. The comment above the loop describes the result: with Limit 4 the order is 0,4,1,5,2,6. The chosen index is then used three times: for the `EmptyPlantTile` check, for positioning the sprite at the tile's rectangle centre, and in `ExchangeItem`. The logic is fine. The trouble is that `do1`, `do2` and `hj` hide which counter covers which half, and that `hj` is the index actually acted on.

I'm renaming `do1` to `firstHalfIndex`, `do2` to `secondHalfIndex` and `hj` to `tileIndex`. I'm keeping the start values of -1 and the pre-increment, and not reshaping the loop into something like `i / 2` plus an offset. That version would be shorter, but it risks subtle changes. For example, it is unclear how the existing counters behave when Count is odd or when Limit is not half of Count, and I'd rather not work that out now. A pure rename keeps the emitted order identical, including whatever happens at those edges. Every use of `hj` in the placement block has to change along with the check.

The same cleanup touches other spots. In the stage, `Menu3` becomes `MoneyMenu` and the local `gold` becomes `newGold`, and the comment that names the flag is updated too. In the plant class, `Hungry`/`HungryState` become `Thirsty`/`ThirstyState`, because they are cleared by watering. In the sprite fade drawing, `basci`/`b` become `currentFrame`/`nextFrame`. Any remaining references to the plant fields in other code still need a look. A test can pin down that with Limit 4 the visiting order stays 0,4,1,5,2,6 and that the first empty tile in that order receives the plant.